The string serializer breaks on stored values that are neither strings nor numbers, and on nulls. Reading a null or another unlisted BSON type leaves the value unread and corrupts the rest of the document read. Saving a null string does not come out as a BSON null. Both cases should round-trip cleanly.

Deserialize switches on the current BSON type. It reads strings and formats the numeric types, Int64 for example, as text. For any other type it breaks out with result null and never consumes the value. The reader then stays positioned on that element, so the next read in the containing class map probably fails or misreads. Null stored in the database is one such type. Returning null is fine, but the value has to be consumed. A default branch that calls SkipValue does that while still returning null. I prefer it to throwing, which would make documents with odd data unloadable, and to adding a null case, which would only cover one type. The comment should say the value is skipped.

On the write side, Serialize calls WriteString even when value is null, which probably fails or writes the wrong thing. It should write a BSON null instead, so that null round-trips as null. Tests should cover two things. A document whose field is null, a boolean or a date deserializes to null, and the following fields still read correctly. Serializing null produces a BSON null.